The INSERT … OUTPUT to SELECT conversion, along with the SSIS Execute SQL task translation, no longer compiles against the current SQL parsing and formatting library. That library changed how parse errors are exposed and which name formats it offers. The conversion should build again and behave as before: it should reject unparsable SQL and pick up the same target table and column names. Until then this translation path cannot ship.

Right now `InsertOutputToSelectConverter` bails out when `source.Errors.Length > 0` and reads names with `NameFormat.Unaltered`. That covers the insertion target, each entry in the INTO column list, and the column inspected in `HasDeletedColumns`. The library this builds against now exposes `Errors` as a collection with `Count`, so I switch to that. The empty-check stays the same. `NameFormat.Unaltered` is no longer something I can rely on, so I move these calls to `NameFormat.SimpleQualified`. I'm not adding a local helper to rebuild raw names, because the converter already strips '[', ']' and '"' from column names. A library-provided format keeps it consistent with the rest of the code. I still need to check how `SimpleQualified` renders multi-part and quoted identifiers. If it adds or drops schema qualification, `tableName` could differ from before, and so could the output-column matching in `HasDeletedColumns`.

The same library shift affects the Execute SQL task translator. There `Sf.Stat` takes `semicolon:` instead of `pendingSemiColonTermination:`, `AddCommentInPosition` takes an extra argument that I pass as null, and a collection expression becomes `ToList()`. Tests should cover these cases:
- Bracketed and schema-qualified target tables, with the expected names checked.
- Quoted column lists.
- OUTPUT clauses that reference DELETED columns.
- SQL with parse errors, which should still return false.